Nothing in the test suite checks that a client-side time provider, obtained from the remote services factory, returns the time of the service published over WCF. A regression there could pass unnoticed. An end-to-end loopback test should confirm that the remote clock reports exactly the server's time.

The existing tests in this class publish services on a free loopback port through WcfServicesPublisher with a LoopbackDescriber. They then call them through pooled proxies: echo, fault, and echo again. Nothing drives RemoteServiceBasedServicesFactory.CreateRemoteTimeProvider against a published IServiceTimeProvider. So the path where the clock comes from the server, not the local machine, has no test.

I'll add a small sealed fake clock whose GetCurrentUtcTime returns a fixed UTC DateTime. A fixed value lets the assertion be exact equality with no tolerance window. It also makes the result distinct from the local clock, so a provider that quietly falls back to local time would fail. I'll publish the fake with CreatePublishedService<IServiceTimeProvider>, passing false for both flags. Then I'll create the remote provider from the same describer and dispose both in using blocks. The test asserts the returned time equals the fixed one. Because the value is UTC, it probably also catches offset mangling during serialization, though not a changed DateTimeKind, since DateTime equality compares only ticks. No production code needs to change.